The OnlineMode control has a button that still carries the designer's default name, button1, and its click handler is button1_Click. Anyone reading the designer file, the styling code or the tests cannot tell what this button is for, unlike its neighbour btn_UpdateDevice. The button deals with the webservice key, and its name should say so everywhere it is referenced. That includes the tests, which look the control up by name. The button's look and behaviour should not change.

Right now the designer creates a Button field named button1 and sets its Name property to "button1". It applies resources under the key "button1" and wires Click to button1_Click. The form code styles it just like btn_UpdateDevice: flat style, orange hover colour, dark blue background, white text and the shared font. A test finds it through m_online.Controls["button1"] and calls PerformClick on it. The only problem is the name, which hides the button's purpose. The handler's body suggests the button is about the webservice key.

I'll rename everything to btn_WebserviceKey so it matches the btn_ prefix convention: the field, the Name string, the resource key passed to ApplyResources, the Controls.Add call, the Click wiring and the handler, which becomes btn_WebserviceKey_Click. Leaving the old Name string in place would keep the test's lookup working, but it would split the field name from the runtime name and defeat the point of the rename.

The resource key is the fragile part. ApplyResources looks up entries prefixed with the key, such as text, location and size. The .resx file, and any localized variants, probably still use the "button1" prefix, so they need the same rename or the button silently loses its text and layout. I'll check those files. The styling block in the form code and the test's Controls lookup also need the new name. The test should then still find the control under "btn_WebserviceKey", click it, and get exactly one "True" message. That confirms the name lookup and the event wiring survived the rename.